The server corpus manager in RentaZo.Networking.BLL.ReferenceDocuments no longer builds against the current layout of the reference-document, terminology and utility code. Its imports and one name point at places that have moved or are now ambiguous. It should compile again without any change in behaviour, so the server's batch corpus lookup and its logging keep working.

The file imports RentaZo.ReferenceDocuments.Corpus as a namespace, along with the DataIntegration namespaces for reference documents and terminology, RentaZo.Terminology and RentaZo.Networking.Common.Client. Corpus now probably lives as a type rather than a namespace, so a plain using no longer compiles. I want its nested or static members in scope without qualifying each use, so I import it with "using static". I drop the other imports, because nothing in this file appears to need them any more. I still need to check that by building rather than assume it. The TryDispose call on the lookup sessions probably comes from an extension in Bridarix.Utils, so I import that namespace.

In the batch dispose loop, the log call names Security.Server.Session relative to the enclosing namespace. With the imports changed, that short name is likely resolved against a different or ambiguous Security namespace. I spell it RentaZo.Security.Server.Session rather than add yet another using that could clash again. The message text, the "ServerCorpusManager" category and the disposal order all stay as they are. A build is the main check. A test that disposes a batch with several sessions should still log once per corpus Guid and call TryDispose on every session.